The handler that replaces the Flash player (after disposing axShockwaveFlash1 and creating a new AxShockwaveFlash) stores FlashGrid's size in two locals named A and B. Those names say nothing, so a reader has to trace which one is width and which is height, and mixing them up would swap the grid's dimensions. The return of the message hook also uses a needlessly qualified IntPtr. I want this block to read plainly, with no change in behaviour.

Right now the code casts FlashGrid.Width and FlashGrid.Height to int and keeps them as A and B. It disposes and recreates axShockwaveFlash1, then writes those values back into FlashGrid.Height/Width, g_width/g_height and FlashGrid.MinHeight/MinWidth. FlashGrid1 copies its sizes from FlashGrid. All of these assignments depend on A meaning width and B meaning height, and that is only clear from the first two lines. I will rename the locals to width and height and leave every assignment target and its order as it is. A bigger rework is out of scope here. That would include reading ActualWidth or dropping the int casts, both of which would change values.

The hook ends with System.IntPtr.Zero. I will shorten it to IntPtr.Zero, which probably relies on a using System directive already in the file. I need to check that it is there and that no other IntPtr type is in scope, or the build will break. The comment saying handled is never set still holds. Since nothing changes at runtime, a test only needs to confirm that after the player is replaced, the grid keeps its width and height and they are not swapped.